On devices whose locale writes decimals with a comma, such as German, auto play in Piano_Play misreads the song's note delays. Notes are timed wrongly, or parsing fails outright. Auto play should keep the same timing whatever the device locale, since songs store delays with a decimal point.

AutoPlay_script reads each delay out of Time_play with a bare float.Parse. It passes the result to Reset_node, which releases the note 0.1 s before the next one, and to Start_play. A bare parse uses the current culture. Under de-DE the point is not the decimal separator, so a value like "0.5" is probably read wrongly or throws. Song data is written with a point no matter where the player lives, so I pass CultureInfo.InvariantCulture to both parses. Changing the app's culture globally would only mask the problem. Any other float.Parse calls on song data probably need the same fix, and I still need to check for them.

In SceneTests, the constructor sets the current culture to invariant, so one test's locale can't leak into the next. The auto-play test sets de-DE before it runs. It then pins down that after 0.16 s exactly one note has played and Key0 shows as pressed, so the timing holds under a comma locale.